The DAL connections that open a company's ERP database still name a physical engine, SQLServer, even though which engine is used depends on the customer's setup. Across the codebase these connections should say which logical database they want, the ERP database or the program's own database. The engine should then come from configuration, not hard-coded choices that are sometimes wrong.

In TreatDorvatra, three places build a valdeNia.DAL with TypeOfDB set to DAL.DatabaseType.SQLServer. Each then sets Company_ID to the company number and DBProfile_ID to 1 before calling ConnectToDB. Company and profile are what pick the ERP connection, so the SQLServer value only states an engine guess. Other modules name Access or PostgreSQL for the same kind of connection, so the enum mixes two ideas. I'm switching all three to DatabaseType.ERPDB so they ask for the company's ERP database by role. The connection-string building, the debug branch and the error handling around ConnectToDB stay as they are.

The split matters. Connections with no company or profile, like the ones in bb_utils and frmStart that go straight to ConnectToDB, are the program's own store and get BBDB. Nothing here touches that store, so all three become ERPDB. How the DAL turns ERPDB into a provider still needs checking inside the DAL itself. A test should connect with profile 1 on a non-SQL Server ERP profile and confirm the configured provider is used.